The default source and target SRIDs in SpatialReferenceServices are hard-coded as the bare literal 4326. Maintainers want that default to refer to the shared WGS84 identifier, so its meaning is clear and it cannot drift from the rest of the spatial reference code.

Right now SourceSrid and TargetSrid both start at the literal 4326, which stands for WGS84. This matches a cleanup happening across the codebase. The ublox commands are dropping literals such as 0x17, 0x00, 36, 0x01 and 0xF0 for named values like CfgNmea, CfgPrtId, CfgNav5, CfgMsgId and StandardNmeaClass. Here I point both initializers at SpatialReferenceDirectory.Wgs84Srid. I use the directory because this class already depends on it through Directory.LocalCache. A private const in this file would still leave the WGS84 id written in several places.

I still need to check that Wgs84Srid exists and is a compile-time int equal to 4326. If it is a static readonly field, an auto-property initializer still accepts it. The behaviour must not change. A test should build the service and assert that SourceSrid and TargetSrid both default to 4326 before any system is set. It is also worth searching for other uses of 4326 that should move to the same constant.